The IFC 4x3 Add2 entity classes, such as IfcCurtainWall, IfcCurtainWallType, IfcPavement and IfcPlate, are still tied to the shared cross-schema types. Their class id, their database parameter and the entity type returned by the STEP parse helper all come from the general NotIfc namespace. As a result, one of these entities can be built against, or copied into, a database that belongs to no particular schema. Its class id also comes from a shared list, not from this schema's own list. Every entity in this schema should report its class id from this schema, and it should be constructed, spawned, parsed and copied only against this schema's database and base entity type.

In IfcCurtainWall today, `ClassId()` returns `NotIfc.IfcClassId.IfcCurtainWall`. Five members take a `NotIfc.IfcDatabase`: both constructors, `Spawn`, `TryCurtainWallFromIfcString`, and `AddCopyTo`. `TryCurtainWallFromIfcString` returns a tuple that holds a `NotIfc.IfcBase`. So although the class lives in `NotIfc.Ifc4x3Add2`, every schema-level type it touches is the shared one. Nothing in the signatures ties a curtain wall to the Add2 schema. Any shared database is accepted, and the class id is a value from one common enum.

The fix is to point these references at the schema's own `NotIfc.Ifc4x3Add2.IfcClassId`, `NotIfc.Ifc4x3Add2.IfcDatabase` and `NotIfc.Ifc4x3Add2.IfcBase`. I will write them fully qualified, like the existing code. Because the class sits inside `NotIfc.Ifc4x3Add2`, the short names would probably resolve to the schema types anyway. Still, the generated style everywhere spells names out, and qualified names leave no doubt for a reader about which type is meant. I also considered leaving the shared types as they are and checking the schema at runtime in `AddToDatabase`. I rejected that because a type mismatch is better caught by the compiler than by a runtime check.

Not everything moves. `NotIfc.IfcId`, `NotIfc.Entry<...>` and `Obtevia.QGuid` stay shared. They are schema-neutral building blocks, and nothing about this problem concerns them. `IfcCurtainWallTypeEnum` is already schema-local and stays unqualified. The doc comment on `ClassId` explains why the occurrence must keep its own id, separate from IfcCurtainWallType: the shared `IfcCurtainWallTypeEnum` cannot tell the two apart. That reasoning still holds after the switch, so the comment stays. Within `ClassId` the only change is which enum the value comes from.

This cannot be done in one file. `ClassId` and `AddCopyTo` are overrides, so the virtual members on the base chain must already declare the schema-specific return and parameter types. Otherwise the class will not compile. The private constructor passes `database` to `base(...)`, so the parent element class must accept the schema database too. The same substitution has to go through every sibling entity in the schema: IfcCurtainWallType, IfcPavement, IfcPlate, and the rest. Doing only some of them would leave mismatched overrides. The dispatch code that calls `TryCurtainWallFromIfcString` and its siblings probably expects the shared `IfcBase` in the tuple, so it needs a look as well. So do any callers that pass a shared database into `Spawn`.

The behaviour inside the methods stays the same. `Spawn` still checks `db.GetIfcIdForGuid(globalId_1).HasValue` and refuses a duplicate guid. The parse helper keeps its rule: a field that fails is logged and set to Null, the entity is still built and registered, and the success flag only reports whether any field fell back. `AddCopyTo` still remaps the referenced ids through the map and copies GlobalId and PredefinedType unchanged. The public constructor still computes the hash first, chains to the private constructor, and then calls `AddToDatabase`. None of this depends on which database type is declared, as long as the schema database exposes the same members, such as `GetIfcIdForGuid`. I should confirm that it does.

Tests should pin down several things. `ClassId()` on a curtain wall should return the schema's `IfcCurtainWall` value, different from the value IfcCurtainWallType returns. `Spawn` into a schema database should register the entity and still throw on a duplicate guid. Parsing a curtain wall line should give an entity of the schema's base type, both when a field is malformed and when all fields parse. `AddCopyTo` between two schema databases should produce a copy with remapped references, the same GlobalId and the same PredefinedType. A compile-level check would also help: passing a shared, non-schema database to the constructor should no longer build.